The test harness cannot enter the game twice in one run. A second entry, such as after going back to login the way the settings view's quit does, breaks on the shared prefabs, which already hold their scripts from the first entry. A stopped test also leaves the game in whatever state it ended in, so that state leaks into the next run. Each entry and each run should start clean, so tests can cover re-entering the game and the lobby.

Right now the setup adds components to loaded prefabs without any check. It puts a Text and a MoveText2D on the 2DMoveText prefab and a CreateRole on selectRoleUI. A second entry in the same run gets the same prefab objects back, which already carry those components, so adding them again probably fails or leaves duplicates. I'll add MoveText2D and Text only when MoveText2D is missing. For CreateRole I'll reuse the existing component and add one only if there isn't one. The wiring of createRoleUI and chooseRoleUI still runs each time, so the view points at the current widgets.

Stop() resets the player loop and the app, but it never leaves the current game state, so GameStateManager still holds that state when the next test starts. I'll call Leave on the current state. Some states throw from Leave, such as a round left before its map is loaded, so I'll log the exception through Debug.LogException, the way Unity logs what a frame throws, and not let it fail teardown. Then I'll null the manager's private curState through reflection. There seems to be no public way to clear it, and the harness shouldn't change the game's own API. The reflection call depends on that field name, so it still needs a look whenever the manager changes. A lobby test should log in, go back to login, enter again, and check that the single-stage info is rebuilt as a fresh dictionary of the same size, then that a multi-start reaches the carbon state.